The schema-running code in this class is hard to read and maintain. Some variable names are misleading or meaningless, such as the list of loaded schemas and the three SQL parameters for the synchronization insert. The export direction of a schema is checked against a bare number 1 in two places. Exception logging uses null-conditional calls on caught exceptions, which can never be null. This is a readability pass and behaviour must stay exactly the same: the same schemas run, the same rows are inserted, the same export/import branching happens and the same log text is written.

In the loop that runs schemas by a comma-separated id list, the code loads each row with getSchemat and appends it to a list called impschemends. The name says nothing, and it reads like a typo. The list only collects the schemas that were loaded, so I'll call it pobraneSchematy. It is a pure rename, so every use inside the method has to follow. I'll check the rest of the method for other references before settling on it.

The INSERT into ApiSynchronizations builds three SqlParameters named par, par2 and par3. The SQL text binds @SchemaId, @ObjectType and @OperatorId, and naming each variable after the parameter it carries makes it obvious which value goes where. The values stay as they are: Isc_Id, Isc_Rodzaj and the operator's Id. So do the parameter names, the SqlDbType.Int types and the order they are added in. Nothing about the command changes.

The export branch in the dokumenty schema handling compares Isc_Kierunek == 1, with a trailing "// export" comment that explains the magic number. The condition in the method that decides whether a separate connection is needed uses the same literal. Elsewhere in this file the code already compares Isc_Typ and Isc_Rodzaj against enums on dsSchematyImportu (SchematTyp, RodzajSchematu). The natural fit is a direction enum next to them, KierunekSchematu, with an Eksport member, cast to int in the same style. Another option is a private const in this class, but that would keep the meaning local to this file, while the enum lives next to the schema definition, where the other codes already are. The key risk is the value: Eksport must be exactly 1, or the export/import split silently flips. I still need to confirm whether such an enum already exists in dsSchematyImportu or has to be added. I also need to search for other places that compare Isc_Kierunek to a literal so they stay consistent.

The two catch blocks log ex?.ToString() and e?.ToString(). A caught exception variable is never null, so the null-conditional only suggests a case that cannot happen. Plain ToString() produces the same string. I leave the message text, log level 2 and the "LogowanieSQL" category unchanged.

The same kind of cleanup is going on in neighbouring files, so this file should match. An XML node that actually holds the Seller element is renamed to say so. The misspelled PRINCE constant becomes PRICE while keeping its "CENA" value, so label templates still resolve. A meaningless uuuSer parameter becomes userName. An unused WebException cast is dropped. None of these change runtime output. For the printFile parameter, a caller using named arguments would break at compile time, so I should build the solution and check for that.

There is little to test in new behaviour, but the invariants are worth pinning down. A schema with Isc_Kierunek equal to 1 must still take the eksportSchemat path, and anything else must not. The connection-choice method must return the same result for FirebirdOptima schemas and for export schemas with a server and database set, excluding Infomax and Zalaczniki. The synchronization insert should still receive the same three parameter values. A simple check that (int)KierunekSchematu.Eksport == 1 would guard against someone reordering the enum later.